When the logging thread is aborted (on Dispose, finalization or application exit), an entry that has already been taken off the queue but not yet written to the file is silently lost. Every taken entry should reach the log file, in order, before shutdown completes.

The writer loop keeps the entry it is working on in CurrentLog. It picks the file with setLogWriter, writes the text, then flushes. On abort, the handler drains whatever is still in LogQuene, but it never looks at CurrentLog. So if the abort lands after the entry is taken but before its Write finishes, that entry is gone. The fix is to treat CurrentLog as "taken but not yet written". I set it to null right after the Write. In the drain, I write it first if it is still non-null, using its own Timestamp for the file, and only then empty the queue, so order is kept. The sibling logger that uses mLogData and mWaitingLog has the same flaw and gets the same fix.

There is a narrow window: an abort between the Write returning and the null assignment would write the entry twice. An abort part-way through Write could probably leave a partial line followed by the full one. I accept a possible duplicate over a lost entry. Putting the null assignment before the Write would just move the loss window, not close it. A test should abort the thread after an entry is taken but before it is written. It should then check that the entry appears in the file once and comes before the entries still left in the queue.